The review prompt only appears from level 20 on, and interstitial ads only for players whose last level is above 10. Both thresholds are hardcoded as literals where they are checked. We want them tunable from the game's central configuration so balancing doesn't mean hunting through UI logic.

Right now the result-panel code has two magic numbers. The review prompt condition requires IsClear, no completed assessment, network reachability, and 20 <= CurrentLevel. The interstitial path requires !m_adverstising and 10 < PlayerManager.GetLastLevel(). Both values are really game-design tuning, so I'd rather reference them from the Configure class than from literals. That keeps them next to other tunables, and changing one means a single edit. I'm not making them runtime-configurable or serialized fields on the panel, because a static config entry matches how the rest of the game seems to store constants.

I need to make sure Configure defines ASSESMENT_LEVEL as 20 and MIN_INTERSTITIAL_ADS_STAGE as 10, keeping the existing spelling. I also need to keep the comparisons unchanged: inclusive <= for the review level, strict < for ads. A quick check should confirm the review prompt still fires at level 20 and not 19, and that the ad shows at last level 11 but not 10. The comments still quote 20 and 10, which is fine as long as the config values match.